The power readout in the rock drag line script puts a needless cast around a value that is probably already a float. This adds noise to a line that runs every drag update. The line should read cleanly, and the percentage shown must not change.

While the rock is dragged, the script computes percentDistance as distance divided by the rock's maxDragDistance, times 100. It rounds that with Mathf.Round and writes it, with a "%" suffix, to the Text on the object tagged PowerText. The value is cast to float before rounding. Since var takes its type from the expression, percentDistance is probably already a float, so the cast does nothing and makes the reader think a double is involved. I'll remove the cast and leave the expression alone, so the text stays the same.

This only holds if neither distance nor maxDragDistance is a double. If either were a double, percentDistance would be a double and Mathf.Round would no longer compile without the cast. I need to check the declaration of distance and the maxDragDistance field on Rock. The behaviour does not change, so there is little for a test to pin down beyond a clean compile. If I want one, a drag of 1.5 with maxDragDistance 3 should still show "50%".